The tracking view model is hard to read and maintain because of its naming. The backing field for the single `Traveler` property is called `_tList`, which suggests a list. The JSON-handling code for GPS login, vehicle lookup and vehicle location uses throwaway names like `JObjobject`, `JObj`, `JObj1`, `responseMsg2`, `responseMsg3`, `GetDataUrl` and `items`. Readers have to trace each variable back to the request that produced it. I want these names to say what they hold, and the traveler field to be named the same way in the other view model that has one. Behaviour must stay exactly the same.

Today the view model stores its `Traveler` in a field called `_tList`. The name suggests a collection, but the type is a single `Traveler`, and the property getter and setter read and write it directly. The tracking flow has three stages. First it fetches the GPS password response and deserializes it into `gpsPasswordObject` as `JObjobject`, then copies `Res` and `Desc` from it. Next it logs in, fetches vehicle data into `responseMsg2`, and deserializes that into `TrackObject2` as `JObj`. It then loops over `JObj.Result` and each `item.Vehicles` as `items`, comparing `TripVehicleNo` with the first up-to-seven characters of `VehNoF`. When a vehicle matches, it sets `SystemNo` and breaks out of the loop. Finally it builds `GetDataUrl`, fetches `responseMsg3`, and deserializes that into `TrackViewModel.TrackObject` as `JObj1`. If `JObj1.Result` has entries, it takes latitude and longitude from the first one and opens a maps URI.

None of this is broken. The problem is that the names hide meaning. `items` holds one vehicle, while `item` is a result group. `JObj` and `JObj1` differ only by a digit, yet they hold completely different payloads. When I tried to follow the vehicle lookup, I had to re-read which request fed which variable.

I'll rename everything in place rather than restructure. I could pull the three HTTP-plus-deserialize stages into separate methods, but that changes control flow and raises questions about error handling across the awaits. The names alone fix most of the readability cost. So `_tList` becomes `_traveler`, and the response and parsed-object variables are named after what they carry: `gpsPasswordResult`, `vehicleDataJson`/`vehicleData`, `vehicleLocationUrl`/`vehicleLocationJson`/`vehicleLocation`. The inner loop variable becomes `vehicle`. I'm keeping the outer `item` because it is only a container for `Vehicles` and the new inner name already tells the two apart.

All of these are private fields or locals, so nothing outside the class binds to them. The public `Traveler` property name and its `RaisePropertyChanged(() => Traveler)` call stay as they are, so XAML bindings are unaffected. I also need to leave the conditions exactly as written. That means the `Res == "false"` check, the `Math.Min(7, ...)` substring bound, the `break` that only exits the inner loop, and the null-conditional `Result?.Count > 0` guard. The rename must not quietly "fix" any of them.

Another view model has the same `Traveler _tList` backing field behind an identical `Traveler` property. I'll rename it to `_traveler` too, so the convention is consistent. Other `_tList` or `JObj`-style names may exist elsewhere in the project, and I'd probably check those separately rather than sweep everything in one change.

There is no new behaviour for a test to cover. The useful check is that the project compiles and that the tracking flow behaves as before. A test with a stubbed HTTP client could pin down that a vehicle whose `VehNoF` starts with the trip's seven-character registration yields that `SystemNo`, and that a location response with at least one result opens a URI containing its coordinates. Both should pass unchanged before and after the rename.